The main contacts window has trouble with contacts that exist only on screen. Deleting a contact that was just added and never saved should simply drop it and leave the list as it was, but the current check does not count a pending new row as unsaved. Adding then cancelling should also leave the count unchanged, and the Details tab, status bar and child lists should stay on the same contact. A contact whose company and city are typed then emptied should save as empty text and still print-preview. Filter switches, and pasting into a new contact, should likewise keep everything on one valid contact.

In the form, the delete handler asks for confirmation and then drops the row if `drv.Row.RowState = DataRowState.Added`. Otherwise it calls `DelContact`. A row just created by Add New that has not been ended yet is still a pending `DataRowView`. Its `IsNew` is true, but it is not yet in the `Added` state, so the handler falls through to the database delete for a contact the database has never seen. The same pattern appears in the alternate contact, attachment and link removers, so I am adding `drv.IsNew` to each condition, not just the contact one. In the groups dialog, Select can close with OK while handing back no group, so the caller should also require a non-empty `btnSelect.Tag` before it assigns anything.

For this test class, the existing tests mostly follow the happy path: browse, add and save, cancel an edited field, delete a saved contact, filter by type, and copy fields. The failures I care about appear after an odd transition, and they show up as the displays disagreeing with each other. So I am writing one shared helper, `ShowsCurrent`, that checks all four displays against `bsContacts.Current`. Those are `txtCompany`, the `lblCurrentRecord` caption, the "Record n of m" text in `lblRecOFRec`, and the form's `ContactGuid` member. A single helper makes each new scenario one line and keeps the checks identical. I am deliberately not scattering ad hoc asserts through each test.

For delete, after removing a saved contact I call `ShowsCurrent`, then Add New and delete the new row with Yes. The count must return to what it was, and the displays must agree again. That adds one confirmation box, so the expected shown-message count goes from 2 to 3. For cancel, I add a check that `txtCity` itself reverts, not only the bound row. Then I do Add New followed by Cancel, which should leave the count unchanged and the views consistent.

The add-and-save test gets a second contact. I type into company and city and then clear both before saving. The expectation is that the database holds empty strings, not nulls, so the row reads back as `{"", ""}`. Reopening that contact and clicking print preview must still produce exactly one report. Empty fields are the likely place for a conversion to throw, so that check matters.

For filters, I add a second contractor and a general contact. After filtering to contractors, I move to the last one and switch to the general filter. The old position probably lies past the end of the shorter filtered list. The test asserts that the current row is type 2 and that everything agrees. Whether the form clamps the position correctly today still needs a look. For copy and paste, I check that the Details tab reflects the pasted company. Then I add a new contact, paste into it, save, and read the company back with `StartsWith("Source Inc")`, because the pasted name may carry a suffix.

Other test files need the same treatment. The child list tests should append and immediately remove a row, with their message counts bumped to match. The group test should cover Select answered No, expecting no listed group and no `Contacts_Assign` row, and it should count the "Contact Groups: " messages rather than match a single one.